The buckling window's input-reading code is cluttered. Every place that reads a length or stress from a text box wraps the parsed quantity in an explicit cast to its own type before taking the amount. This makes the long panel-geometry and thickness-gathering code hard to scan and review. I'd like these reads cleaned up so each one is a plain parse followed by the amount or display-unit conversion. Behaviour must not change: the same values, units, culture handling and error reporting as today.

The code that builds the panel geometry reads many text boxes through `Quantity<Length>.Parse(text, _displayCulture)` and multiplies `.Amount` by 1000 to get millimetres. This covers plate length, hole length and width, hole eccentricities and radius, plate thickness, corrosion addition, and the long- and short-edge radii of curved plates. Every one of these calls is wrapped as `((Quantity<Length>)Quantity<Length>.Parse(...)).Amount`. The two small helpers near the bottom work the same way: the length one returns `GetDisplayUnitAmount()` in mm, and the stress one does the same for `Quantity<Stress>` in MPa. Both use the same cast-then-call pattern.

The static `Parse` on `Quantity<T>` hands back a `Quantity<T>`, so each cast converts a value to the type it already has. It adds nothing except two layers of parentheses on every line. Before I remove them, I confirm that `Parse` is declared with that return type and is not inherited from a base that returns something looser. If it returned a base type, the casts would be doing real work. Since nothing else in the project is being touched, the declaration has to already fit. Otherwise the simplified lines would not compile, and the build will show that right away.

I considered going further and routing every direct read through the existing `ParseLengthValue` helper, since several fields already use it. I'm not doing that. That helper has its own try/catch and its own failure path, and it returns the display-unit amount rather than `.Amount * 1000`. Switching to it could change how a bad entry in, say, `PlateDa` or `CorrPla` is reported. Today those exceptions escape to the outer handler that prefixes `calculationPhase`, and the message the user sees depends on that. Unifying the two paths is a separate decision. This task is only about noise, so the expressions stay structurally identical apart from the cast.

For edge cases, everything that matters stays as is. The culture argument `_displayCulture` is still passed, the factor of 1000 is still applied where it was, and `GetDisplayUnitAmount()` is still called in the helpers. Exceptions from a malformed string are thrown by `Parse` itself, not by the cast, so they surface at the same point with the same type. The collapsed `HoleDetailStack` branch and the `CurvedPlateCheck` and `AddCorrosion` conditions are untouched, so hidden or unchecked fields are still skipped exactly as before.

Nothing else has to change. The comments about the direction of the mm conversion, for example 3.2 m giving 3200 mm, remain accurate because the arithmetic is unchanged. I touch every cast occurrence in the file so that no mixed style is left behind.

A test should pin down that the results are identical. For a representative input such as "3.2 m" in the plate-length box, the plate length should still come out as 3200. A hole dimension, the thickness and the corrosion addition should still yield the same millimetre values. The stress helper should still return the same MPa figure. A malformed entry should still fail with the same phase-prefixed message as before. Since there is no behavioural change, existing tests that exercise these paths should pass untouched. A successful build plus those runs is the real check.